Choosing the ACTION camera behaviour type leaves the camera without a controller, and LateUpdate then fails every frame with a null reference. An ACTION camera should run quietly, without per-frame errors, until a controller for it exists.

In the switch over CameraBehaviourType, the ACTION case only logs "No Controller for Action Camera Implemented." and breaks, so mUnityCameraController stays null. LateUpdate then calls mUnityCameraController.Update( Time.deltaTime ) unconditionally. In debug mode it also calls DoDebugInputUpdates first, which probably reaches into the controller as well. So every frame throws. I could build a stub controller for ACTION instead, but no such type exists and inventing behaviour would be misleading. Guarding LateUpdate is smaller and keeps the log honest.

I gate the debug input on the controller being non-null. AdjustZoomPitchToBounds still runs as before, then I return before the controller update and whatever follows it. I'll need to check that AdjustZoomPitchToBounds itself doesn't touch the controller. I'll also update the ACTION comment to describe the skip. A test should select ACTION, with and without DebugMode, and confirm LateUpdate runs without exceptions. It should also confirm the other types still update their controller.